After the data access is cleared and the display view is rebound or refreshed, the alarm client model can fail to ask the server for keys again. It reuses a stale filter state, so the view may show missing or outdated alarms. A reset should behave like a configuration change, so that the next refresh fetches keys and values afresh.

In two places the model calls ClearDataAccess and then goes on with the current _displayView. The first calls BindView with DataReadyType.KeysAndValues. The second calls Refresh(_displayView) and handles the returned ITask. In neither place is the filter-change bookkeeping reset. OnDisplayViewFilterModified does that, and probably it is normally reached only through the view's filter-modified event or a configuration change. That handler unregisters the filter handler and sets _requestKeys, so a refresh asks for keys again. Without it, the refresh after the clear probably runs with _requestKeys still unset and a handler still registered for the old data access.

I will call OnDisplayViewFilterModified directly in both places, with a new FilterModifiedEventArgs built from _displayView.Filter, guarded by a null check on _displayView. Adding a separate reset method would copy what that handler already does, and the two copies could drift apart. The call must come after ClearDataAccess and before the bind or refresh, so that the flag is set when keys are requested. I still need to confirm the handler can be called when nothing is registered, and that it does not start a refresh of its own. A test should clear the data access, trigger each path, and assert that the next request asks for keys as well as values.